The task planner's team view stores how many days to show and how many of them lie in the past, but the helper that reads and writes these values refers to the app settings by a bare `Settings` name that no longer resolves cleanly. It should reliably bind to the application's user settings so the saved team day range builds and keeps persisting across sessions.

Right now the helper imports `ralroto.Properties` and uses a bare `Settings.Default` in GetSavedDayCount, GetSavedDaysInPast and SetSaved. The file also imports `ralroto.Services.TaskPlanner`. Once another `Settings` type is visible through one of those imports or the enclosing namespace, the short name becomes ambiguous or binds to the wrong type. I still need to find out which type collides. The values involved are `task_planner_team_day_count`, `task_planner_team_days_in_past` and the `Save()` call.

I'll drop the `ralroto.Properties` import and write `Properties.Settings.Default` at each use. Inside `ralroto.Forms.TaskPlanner`, `Properties` is found by walking up to `ralroto`, so the reference is explicit without needing `global::` or a using alias. An alias would also work, but qualifying the five uses is simpler. One thing I have to confirm: no `Properties` namespace or type exists under `ralroto.Forms` or `ralroto.Forms.TaskPlanner`, because that would shadow the lookup.

The clamping logic stays the same. A test should save a value, read it back, and check the clamp bounds: day count within MinDayCount to MaxDayCount, and days in past within 0 to MaxDaysInPast.